In AnalyzedStartMenuFolder, TopFolder is calculated once in the constructor and then stored separately. If FullFolder is changed afterwards, TopFolder still holds the old first segment, so the two properties disagree. TopFolder should always match the FullFolder currently set.

Right now the constructor sets FullFolder and then fills TopFolder with fullFolder?.Split('\\')[0]. Both properties have public setters. Anyone who changes FullFolder later leaves TopFolder pointing at the old folder, and anyone can also set TopFolder to a value that has nothing to do with FullFolder. The cause is that one fact is stored twice. I'll make TopFolder a get-only property that works out the first backslash-separated segment of FullFolder each time it is read, and stop assigning it in the constructor.

Keeping the setter and updating TopFolder from inside FullFolder's setter would also work, but it keeps the duplicated state and the chance of the two drifting apart. Computing it on read removes that. A null FullFolder must still give a null TopFolder, as the null-conditional does today. A path with no backslash gives the whole string, and an empty string gives an empty string. Removing the setter breaks any caller that assigns TopFolder, so those callers still need checking. Tests should confirm that TopFolder follows FullFolder after it is reassigned, and cover the null and no-backslash cases.